Each recording module names the same concepts differently. Intra frames appear as IntraFrame in one place and FT_INTRA in another. The seek directions are Preceding/Following/Nearest here and PrecedingFrame/ClosestFrame, AfterHighBound/Exactly or Forward/Backward/Accurately elsewhere. Code that moves between sources has to translate these names. This file's frame index should use the common vocabulary the other sources are moving to: FrameType.VideoI for intra frames, and PositionSeekType.Previous, After and KeyFrame for seeking. Seek behaviour must not change.

The frame index does two things. While walking its items, it looks for the first FrameType.IntraFrame to work out a time correction. In its seek routine, a binary search picks an index k. With no exact match, Preceding takes the earlier neighbour i when one exists, and every other seek type takes the later one, j. If items[k] is not an intra frame, the routine scans backwards for Preceding or Nearest and forwards for Following or Nearest. The logic is sound. Only the names are out of step with the shared enums the other sources now use.

I am mapping the names directly. IntraFrame becomes VideoI. Preceding becomes Previous and Following becomes After. Nearest becomes KeyFrame, because it is the mode that searches both directions for an intra frame, and KeyFrame fills that role in the sibling index. I thought about keeping the old names as aliases, but that would keep two vocabularies alive, which is the problem I am trying to remove. Every comparison keeps its operator and bounds, so the `i != -1` fallback and a k equal to items.Count are handled as before. The comments still use Preceding/Following/Nearest, which is probably worth a light touch-up.

Callers that pass the old member names will stop compiling, so any remaining users of this index still need a look. A test should pin down the seek results. For a fixed list of intra, predicted and audio items and a time between two frames, Previous should land on the earlier intra frame and After on the later one. KeyFrame should pick the nearer of the two. The time correction should still key on the first VideoI item.